With the UI language set to US English, the structure-type lookup should show the English name columns and display the English name. The shared language setting now identifies English as US English, and this lookup must match that value like every other master screen.

Right now this lookup adds the ESTName and EFullName columns. Each is visible only when PxResource.Language equals Languages.English. DisplayMember becomes ESTName in that same English branch, and TSTName when the language is Thai. The language enum probably now names English as EnglishUS, so these comparisons point at a name that no longer fits. The result is either a failed build or English never matching, which hides the English columns and leaves DisplayMember unset.

I could keep an English alias in the enum, but I prefer comparing directly against EnglishUS everywhere. That matches the other master forms that get the same swap, including one that used Thai_TH and English_US and moves to Thai and EnglishUS. Any remaining references to the old name still need a search. Widths and the Thai path stay as they are. A test should check that under US English both English columns are visible and DisplayMember is ESTName, and that under Thai it is TSTName.